GetReportDataSet throws when it is handed a DataTable that already belongs to another DataSet, for example one built by an earlier call. Callers have to guarantee they pass only detached tables. It should accept such tables and still produce the TABLE_n-named DataSet that report layouts bind to.

Right now GetReportDataSet walks arTable, renames each table to "TABLE_" plus its index, and calls ds.Tables.Add(table) directly. DataTableCollection.Add rejects a table whose DataSet is already set, so passing a table from an earlier call's DataSet, or any other DataSet, throws. The doc comment even tells callers to avoid this. I'll add table.Copy() when table.DataSet is non-null and keep adding the original otherwise. Detached tables then behave as before, and the caller's object is still the one added. Always copying would be simpler, but it would cost a full copy on every call. Detaching the table from its current DataSet would quietly change another DataSet the caller still holds.

The rename still happens on the caller's table before the copy, so the copy takes the TABLE_n name, and the existing comment about the caller's object being renamed still holds. A copy holds a snapshot, so later edits to the source table won't reach the report. The empty-array and null-array behaviour stays as it is. The sibling implementation of GetReportDataSet already has the same fix and its doc comment updated. A test should pass the tables from a previous result back in and check that there is no exception, the names are TABLE_0 and up, the row data matches, and detached tables are added by reference.